Adding a special word fails or gets garbled when the special word, the right word, or the context contains characters such as "&", "#" or spaces. For example, a context of "按装 & 部署" is cut short on the server. All three fields should be stored exactly as the user typed them.

This handler builds the query for uploadDict_specialWordsByToken by pasting textBox1, textBox2 and textBox3 straight into the URL after "&special_word=", "&right_word=" and "&context=". Any "&" in the text starts a new parameter. A "#" ends the query, and other reserved characters are misread. So the server receives a truncated or split value, and the saved context does not match what was entered. I will pass each of the three text values through HttpUtility.UrlEncode, which needs a System.Web using. I leave the user_code and token values as they are. The same raw concatenation probably happens elsewhere, in the right-words upload and in the login call with username and pwd, and those need the same encoding. I could switch to a POST body, but GetGeneralContent is the shared GET helper and that is a larger change.

A test should add a special word whose context contains "&". It should then check that the full "按装 & 部署" text comes back in the list view. Separately, a sign-in with a password containing "#" and "&" should succeed.